When matching text between a pair of crossings in the GalriVia service, the lookup reads the wrong side of each crossing. For the upper crossing it uses the texts printed above it, and for the lower crossing the texts printed below it. The labels that actually sit between the two crossings are therefore never compared, so matches are missed or wrong for the left, middle and right positions.

For a location code of "L", "M" or "R", the routine takes a text list from topCross and later a matching list from bottomCross. It then walks bottomCrossTextLst looking for a text of the same type. Today topCross supplies top_left_texts, top_center_texts or top_right_texts, and bottomCross supplies bottom_left_texts, bottom_center_texts or bottom_right_texts. Those are the outward-facing sides, the texts above the upper crossing and below the lower one. The comparison is probably meant to pair the labels in the gap between them, so it should read the bottom_* lists of topCross and the top_* lists of bottomCross.

The fix is to swap the side in all six assignments and leave the control flow and the RefLine logging alone. That is less invasive than re-deriving which crossing is "top", and it keeps the same field names. One edge case: if loc matches none of the three codes, bottomCrossTextLst stays null and the foreach would fail. That behaviour is unchanged here but still worth a look. Callers that build the crossing objects also need a check that the inner-side lists are filled in. A test should set up two stacked crossings with distinct texts above, between and below them, and assert that only the texts in between are matched for each of "L", "M" and "R".